The Transmisje menu cannot bring in ready postings delivered as XML. Users receive three kinds of file, and none of them can be turned into batch documents: SYRORIX Dekrety XML, which holds the postings of one period; SYRORIX FakDekrety XML, which holds invoices and documents with their postings; and RENRONEX KASA-Bank, which holds cash or bank register reports. Each should become documents of a batch, the same way the other transfers create theirs. A file that is malformed or of the wrong kind should be refused with a clear message, not imported partly or silently.

Today this test file checks two things for the existing transfers. It checks that their inputs are read into the rows the code builds, and that every Transmisje screen can be constructed with its Name matching its type. Nothing covers XML files of ready postings, and no screen reads them. I am adding three screens for this. Each needs the same coverage the other imports have.

The three formats differ only in how a file maps to documents and postings. Saving the rows to a batch, numbering the documents and checking accounts against the chart of accounts is the same work for all of them. So the screens share a base form, and each subclass only reads its file into the shared posting table. I make each reading step a public static method that takes a TextReader, such as CzytajDekrety, CzytajFakDekrety or CzytajKasaBank. That keeps it testable with no database, no file dialog and no open form. Testing through the screen itself would pull in CommonInfo context and SQL, which these tests avoid. The deserialization and form-code check go in one helper, Plik, so every format refuses a foreign file in the same way.

The tests build the transfer objects in code, serialize them with XmlSerializer and feed the text back in. This depends on the default constructors of the P88XML classes setting their form code. That is probably true, but it needs a look, because otherwise the code check would reject every test file. For the Dekrety file I want to pin that all postings share one document key, that the date is OkresDo, that the side stays a byte, and that counterpart and invoice number carry through. For FakDekrety, two invoices of three postings each must give six rows under two keys, in file order. The sale date must come from DataDostawy, and Lp must be kept.

The edge cases are about refusal. A FakDekrety posting whose side is neither Wn nor Ma must raise a FormatException, and the test pins the message "Niepoprawna strona dekretu: \"X\"". Feeding a Dekrety file to the FakDekrety reader must fail the code check, with a message that starts "To nie jest plik w formacie P88XML_DEK". A KASA-Bank file without a register account cannot be posted, so it must throw too. Its reader also refuses a side above 1, but I leave that to the code rather than test each branch.

The KASA-Bank mapping is the least obvious, so its test should be precise. One position becomes two rows. The first is on the position's own account and side, with its employee's NrETO. The second is on the register's KontoKsieg on the opposite side. Its text is the cash document number joined to the operation description, with surrounding spaces trimmed. Checking both rows by value pins down the counter-posting direction, which is the easiest thing to get backwards.

Beyond the new test class, I add the three new screen types to the list in the construction test, so a broken constructor or wrong Name surfaces there. The base form passes its name to InitializeComponent, so the Name assertion should hold. The new tests build lists of positions, so the file needs System.Collections.Generic imported. The menu entries that open these screens also need wiring, and that is outside this file.